In the file upload action of this controller, several local variables have misleading names. The variable that holds the uploaded file's name, and later the stored name, is called `_empori`. The flag that ends up as the "success" field of the JSON response is called `_isMultiFile`, although it has nothing to do with multiple files. Two export routines also count fields with a misspelled `cctFiled`. These names make the upload and export logic hard to read and easy to misread. I want the names to say what the values mean, with no change to behaviour or to the response format.

The upload action reads `Request.Files["File"]` and stores `file.FileName` in `_empori`. Depending on the branch, it then prefixes that value with `_FileID`, `headId` or `_emp`. The resulting string goes into `dataObj` under "FileName" and is written back as "FileName" in the JSON response. A string variable `_isMultiFile` starts as "true" and is set to "false" in two places: when the extension is not among `supportedTypesFile`, and when the content length is more than `_maxSizeFile * 1000000`. It is then formatted into the response as the `success` field. So the variable already means "did this upload succeed", and its name claims something else entirely. Anyone reading the size check or the extension check would wonder what multi-file handling has to do with it.

The fix is a pure rename. `_empori` becomes `_fileName`, because every use treats it as the file name, whether it is the raw client name or the prefixed stored name. `_isMultiFile` becomes `_success`, matching the JSON key it feeds. I considered changing it to a real bool and formatting it in lowercase. That would risk changing the exact text the client receives, since `bool.ToString()` yields "True"/"False". Keeping it a string holding "true"/"false" leaves the payload byte-for-byte the same. I also thought about giving the original client name and the prefixed stored name two separate variables. That would touch more logic than a rename should, so I'm keeping one variable.

In the two export methods, `cctFiled` is an index into `dictField`, incremented once per entry of `structureList` while the header captions are appended to `lineCell`. Renaming it to `fieldIndex` states that it is the column position mapped to `FieldName`. Both methods share the same block, so both get the same name and stay parallel.

Nothing outside the method bodies refers to these locals. They never leave their methods except as values, so no callers, views or scripts need to change. The JSON keys "success", "FileName", "msg", "content_type" and "ID" stay exactly as they are. The format string's placeholder order also stays the same: `{4}` is still the success flag and `{0}` still the file name. I must be careful that every occurrence is renamed, including the `_FileID + _fileName` entry in the update branch and the two assignments in the `_emp` branch. A missed one would either fail to compile, which is fine, or leave a stale name, which is just untidy. None can silently bind to a different variable, because no other local uses these names.

The same clean-up fits elsewhere. A chart controller has `ChartDate` holding chart data rather than a date, so it becomes `ChartData`. A login path uses a single-letter `k` for the lowercased error message, so it becomes a descriptive name. Those are equally behaviour-neutral.

A test only needs to confirm nothing moved. Uploading a file with an unsupported extension, or one larger than the limit, should still return success "false" with the same message text. A valid upload should return success "true", and FileName should carry the same prefixing as before, both for the update case with a FileID and for the new-record case with and without `emp`. The export output should keep its header captions and column order.